In the knight equipment room, the room's upgrade effects are never moved onto the knight on display, so an upgrade plays no visible effect on that knight. The room should attach its upgrade effects to whichever knight is shown and play them before the player can move on. After an upgrade, switching knights should wait until the effects finish, and switching and leaving the screen must still work. The equipment test covers slot upgrades and pick-up but never switching knights or leaving, so a broken effects step could freeze the screen without any test failing.

Today `EquipmentKnigthSpawnManager`'s coroutine activates the knight through `KnightVisualController.SetKnightActive(true)` and then fires `OnKnightMovedToIdlePosition`. The spawner has no reference to the room's `KnightUpgradeFXHandler`, so nothing puts those effects on the knight. I'll give the spawner a field pointing at the handler. After activating the knight, it will yield on the visual controller's `SetUpgradeFX` with that handler, so the idle-position event only fires once the effects are placed. The screen probably unlocks its knight buttons from that event, which would make navigation wait for the effects. I still need to check that wiring, and I need to set the handler on the spawner in the scene.

The equipment test does not load the real room, so the spawner and handler the scene would provide are missing there. Without them, the new code would either be skipped or hit a null handler, and the test would prove nothing about the effects. I'll add a `BuildRoom` helper that rebuilds what the scene holds. It creates a handler with four `UpgradeFx` children, one each for the "Helmet" and "Weapon" attach points and two for "Chest". Each has its target and volume attach point names set, an empty `m_UpgradeVolumes` list and is disabled, because the effects stay off until an upgrade. The helper then adds a "KnightSpawn" object carrying the spawner, with the handler assigned. It has to run after Lance is unlocked and before the screen change to `KnightEquipmentScreen`, so the spawner exists when the screen asks for a knight. The two effects sharing "Chest" are there because the scene holds them that way.

After the existing bonus assertions, the test should check that `m_NextKnightButton` is not interactable while the knight shows its upgrades. It should then check that the button becomes interactable within a generous 20-second `RunUntil`. A tighter bound would tie the test to effect durations I don't want to encode. Pressing it should make `EquipmentKnigthSpawnManager.Instance.CurrentKnightType` Lance, and pressing `m_BackButton` should bring `CurrentLevel` to `EScene.WorldMap`. The existing save-and-reload checks on slot level and bonuses stay after this.

Another approach is to let the screen enable its buttons itself once the upgrade finishes, without routing through the spawner. But the spawner already owns the moment the knight reaches idle. Putting the effects step in that coroutine keeps one ordering point, and every knight switch goes through it, not only upgrades.